In the horse and foal record-writing methods of NetProcessF, the add-versus-update branch is decided by comparing the lAdd parameter against a local lAddF that is always true. This reads as though lAddF might vary, which makes the methods harder to follow. Please simplify these conditions so the add-or-overwrite intent is obvious, with no change in behaviour.

Both methods, the horse one and the foal one, declare a local bool lAddF set to true and then test lAdd == lAddF twice. The first test picks between appending a new entry and overwriting the record at lArrayID. The second test, near the end, decides whether to set the sort number and the selection. In the horse method that means PubF.gHORSortID and PubF.gHORNo. In the foal method it means BreedF.gBHO_SortNo and the list scroll. Comparing a bool to a constant true gives exactly lAdd, so the local only adds noise. It also hints that the flag could be something other than true. The reason for that pattern is unclear.

I want to remove the lAddF declaration from both methods and test lAdd directly at all four places. I prefer this to keeping the local as a named constant, because the comments already say what true means. Nothing else in these lines uses lAddF. It is scoped to each method, so no other code should change. Behaviour stays identical in every case, including the empty-list path that pushes two entries and writes index 1. A test needs to check only the existing result: add appends and selects the new entry, and update overwrites in place and leaves order and selection alone.